In the PhoneCleanUI animation, the button's margin animation ends at the wrong position: it animates to the same thickness used for the other element instead of the button's own target margin. The button should land at its intended margin after the animation runs.

The button animation is a ThicknessAnimationUsingKeyFrames with a single EasingThicknessKeyFrame at 0.5 seconds, eased with a CircleEase and aimed at Panel.MarginProperty. Its keyframe value is currently targetThick. That appears to be the thickness meant for a different animated element, so the button ends up sharing that element's final margin. A separate targetbtnThick value already exists in this scope and is clearly meant for the button, but the keyframe never uses it.

The fix is to pass targetbtnThick to the keyframe. Everything else stays the same: the 0.5-second key time, the circle easing, and the target property. I still need to check how targetbtnThick is computed and make sure it is set on every path before this code runs. A check should confirm that when the storyboard completes, the button's Margin equals targetbtnThick and not targetThick.